Two problems show up when printing on the slip station. Text marked double height comes out at normal size, and text marked quadruple size comes out only double wide, not double high. Separately, a page definition that leaves out LinesPerPage or CutterLines, or gives a value that is not a number, resets that setting to zero instead of keeping the printer's configured value. That breaks page length and cutting. Double height and quadruple size on slips should print correctly, and missing page attributes should leave the existing settings alone.

The slip size commands all use the GS ! byte sequence (0x1D, 0x21, n). In n, the high nibble scales width and the low nibble scales height. doubleWidthSlip correctly uses 0x10. doubleHeightSlip uses 0x00, which is the same as normalSizeSlip, and quadrupleSizeSlip uses 0x10, which only doubles the width. Setting the height bit fixes both: 0x01 gives double height, and 0x11 gives double width plus double height. The reverse commands and normalSizeSlip stay as they are.

PageSetup passes linesPerPage and cutterLines straight into int.TryParse as out arguments. TryParse writes 0 on failure, so a page without those attributes wipes out the defaults. The existing comment already says this. I'll parse into a local and assign to the field only when parsing succeeds. That way a missing attribute and an invalid one both keep the current value, and each attribute is handled on its own. I'm avoiding a fallback to a hard-coded default, because that would override whatever the constructor or an earlier page set.

SendBuffer has a comment warning that the loop over cutterLines can index past the end of bufParts. I still need to check whether SplitBuffer pads its result to at least cutterLines parts. If it does, I'll rewrite the comment to say so. If it doesn't, the loop needs a bound, and a corrected comment alone is not enough.

Tests should check three things. A page with neither attribute keeps the prior linesPerPage and cutterLines. A page with one valid and one invalid value updates only the valid one. The slip size commands emit 0x01 for double height and 0x11 for quadruple size.